The phone has no keys of its own. Today, texting the dealer or ordering a delivery only happens through code calls, so a player cannot do either. Tab should open the phone, listing each unlocked strain to text the dealer for, plus the Smoke Shack and Surf & Threads delivery stores. P should text the dealer directly. Both keys should do nothing while another panel has focus.

The tests reach the dealer by calling Phone.Local.RequestTextDealer() directly. They reach the delivered gear shop by calling GearShopUI.Show(true). Neither path is something a player can trigger. I'll add an Update on Phone that only runs for the local player and when UiFocus is not open. In it, Tab opens a ListMenuUI and P calls RequestTextDealer. The menu builds one row per strain that StrainDatabase.IsUnlocked allows, using the wallet's LifetimeEarned, then adds rows for the two stores. Each pick closes the list before running its action, so the store UI or the dealer message isn't left buried under the phone. I'm reusing ListMenuUI rather than building a new panel because it already handles rows, hints and prices.

The tests should drive the real keys. The delivery test presses Tab, clicks "Smoke Shack", and checks that ListMenuUI is closed and the "(delivered, +$5 an item)" header is on screen. The dealer test just presses P. A new test starts with $150 and checks that Blue Dream is listed and Pineapple Express is not. Picking Blue Dream should close the phone, make the dealer available and show "with some Blue Dream." The focus guard gets its own test: with the emote panel open, Tab and P do nothing.